When a flower bed clears away pieces, the promise it returns resolves too early. Callers can move on before the last piece has even started leaving or been counted. Placing a cat or pot token can also compute the wrong covered cells for the pot-breaking effect. The cleanup should signal completion only after every piece has left and scored, and token placements should break pots based on the shape actually used.

In CleanupPieces, each piece's removal runs after GUIMovementDuration × (i × 0.5 + 2). That removal is where its points type is worked out and counted. The resolve timer uses pieces.Length × 0.5 + 1 instead. The last removal starts at (Length − 1) × 0.5 + 2, which is Length × 0.5 + 1.5, so resolve fires half a duration before it. The existing comment even admits this. Anything chained on the promise, such as reading the cleanup info, sees an uncounted piece. I'll move the resolve to Length × 0.5 + 2.5, one duration after the last removal starts, when its exit tween ends. I could chain the resolve onto the last removal callback instead. But that would resolve before the tween finishes, and it needs special handling for an empty array, so a matching timer is simpler. The comment needs updating to match.

In the placement path, pieceIndex folds token indices of 36 and up down to 1. The covered-coordinate lookup, however, still indexes AllPieces with the raw piece.PieceIndex. The coordinates passed on to BreakPotsFX therefore probably don't match the shape the bed uses for the token. I'll use pieceIndex there too.

A test should plant a tile, place a cat, and confirm. It should then call CleanupPieces and check that when Done fires, the cleanup info already holds the removed piece.